The shared text helpers in the OData provider have single-letter names, one for case-insensitive comparison and one for slicing strings. Call sites like the auth-scheme checks, OAuth parameter splitting, cookie parsing and SAP BI logon-token extraction are hard to read and review, because you can't tell what a call does without opening the helper. I'd like these helpers to have descriptive names that say what they do, used consistently at every call site across the provider. Behaviour must not change at all: same comparisons, same slices, same results.

Today the connection setup code picks the auth mode by calling `TextHelper.e(authScheme, "SHAREPOINTONLINE")` and similar for SAPBUSINESSONE and SAPBIPLATFORM. It splits each OAuth parameter into name and value with `TextHelper.a`, splits the SharePoint Online cookie at its first '=', and cuts the auth type and LogonToken out of the SAP BI response content with two more `TextHelper.a` calls each. Other files use the same two helpers for filter rewriting, URL building and batch parsing. The logic is fine. The names just carry no meaning, so every reader has to look them up.

From how they are used, `e` is a case-insensitive equality check. The auth schemes are matched against upper-case literals, and elsewhere "EvdeFen.Filter" and "PASSWORD" are matched the same way. `a` is a substring helper with a one-argument-start form and a start-plus-end form. I read the third argument as an exclusive end index, not a length. Calls like `a(value, 1, value.Length - 1)` after the leading '%' check and `a(param, IndexOf("=") + 1, param.Length)` only make sense that way. So I'll rename them to `EqualsIgnoreCase` and `Substring`.

I considered dropping the helpers and calling the framework methods directly at each site. I'm not doing that. The BCL `Substring` takes a length, so a direct swap would silently change every two-index call. I also don't know how the helper treats null or out-of-range indices, and a mechanical rename keeps whatever it does. One catch is that the name `Substring` may lead readers to assume length semantics, so I'd like the helper's doc comment to state plainly that the last argument is an end index. I also won't keep the old names as aliases. Two names for one thing defeats the purpose.

Edge cases stay exactly where they were. `IndexOf` can return -1 in a few places, for example `enumType.IndexOf(".Edm.")` or `authType.IndexOf("</")`. Whatever the helper does with that today it will still do, because only the name changes. I'm not fixing or reworking any of those paths here. Other cryptic members like `StringHelper.GD`, `state.AI` and `Dk` stay as they are. Renaming them too would balloon the change.

Every caller has to move together. That means the connection code here, the OAuth parameter handling, the filter and select rewriting, and the request and metadata building, plus anything else in the provider that calls `TextHelper.a` or `TextHelper.e`. Since the old names go away, the compiler will flag any caller I miss. I still need to check that nothing reaches these helpers through reflection or string names, though that seems unlikely.

Tests should prove behaviour is unchanged. The auth scheme must still match regardless of case, for example "SharePointOnline" or "sapbiplatform". "a=b=c" in OAuth parameters must still give name "a" and value "b=c". A cookie like "FedAuth=xyz" must split into its name and value. The SAP BI content must still yield the text between '>' and "</" for the auth and LogonToken attributes. The LIKE-pattern rewriting with leading and trailing '%' should give the same contains, startswith and endswith output as before.